The fider consumption import in MailServer.Parser no longer builds. It still calls FillMeterConsumtionToSource as an instance method on MainVar.localDM, but that routine now lives with the recalculation code. The parser must keep writing monthly fider consumption into the source data exactly as before.

For each fider in data whose first parameter has data and whose code is in fiderEICs, the parser writes the value for the month from mDate to the end of that month. It uses code FromMaketData and passes the same EIC twice and task.SourceType twice. That call currently goes through MainVar.localDM.FillMeterConsumtionToSource. The routine has moved to a static Recalc.FillMeterConsumtionToSource, which takes the data manager as its first argument. I pass MainVar.localDM in that position and leave every other argument untouched.

I prefer this to a thin wrapper that keeps the old instance method on the data manager. Several files are being moved off old helpers in the same sweep (EElementType to MainVar.FiderAccTypes, extension-style date formatting to MainVar.DateToDateFormat), and a wrapper would keep the dependency alive. Other callers of the old method probably need the same edit, which still needs a search. A test should check that a parsed fider row still lands in the same source type and date range with the same value.